In event scanner mode, the event info image on this fragment never appears, even when the fragment is created with an info button URL in its arguments. Users therefore have no way to open the event info. When a URL is supplied, the image should be visible and clickable. When no URL is supplied, or the app is not in event scanner mode, it should stay invisible.

The view-creation method decides whether eventInfoImage is visible before it reads the arguments. In EventScanner mode it checks mEventInfoButtonURL, but that field is only filled from Arguments.GetString("InfoButtonURL") further down, inside the block that applies arguments when mBottomText or mTopText is still empty. On a fresh fragment the URL is always empty at the moment of the check, so the image is set Invisible and the click handler is never attached. The existing comment already says as much. The fix is to move the whole visibility block, including the app-mode check and the handler wiring, below the argument-reading block. Then it sees the final value of mEventInfoButtonURL whether that came from the setters or from the arguments. I prefer this over reading the URL a second time early, because the order then follows the data and no logic is duplicated.

Edge cases: if both texts were already set through the setters, the arguments are skipped. In that case the URL must have come from elsewhere, and this behaviour is unchanged. If the view is recreated, Click += attaches another handler to the new view, which is probably fine. A test should cover three cases. In EventScanner mode with an InfoButtonURL argument, the image is Visible and clicking it calls EventInfoImage_Click. In EventScanner mode without the argument it stays Invisible. In other modes it is always Invisible.